GameController and PrizeManager talk to each other through bare numbers. The prize sound fires when increnment returns 2, and the default item status is 1. Anyone reading the code has to look up what those numbers mean, and if the stage values ever change, the prize sound would quietly stop matching. Replace these magic numbers with the named meanings the code already has, without changing behaviour.

Today PrizeManager.increnment returns the literals 0, 1 or 2, one for each stage branch it runs, and -2 or -1 otherwise. GameController compares the result against a literal 2 to decide whether to play PrizeShowSound. It also sets itemStatus to a literal 1, which matches ITEM_BAOXIANG in the same class. The stage constants STAGE_ZERO, STAGE_ONE and STAGE_TWO already exist and are used for stagenumber, so the return values duplicate them by hand. I will have each branch return its stage constant and compare against PrizeManager.STAGE_TWO. The producer and the consumer then share one definition. I am not adding a new enum, because the constants are already there and the change should stay small. The -1 and -2 sentinels stay as they are. The doc comment above increnment and the comment above the coin loop need matching wording.

While I am in the file, I will drop redundant parentheses around the coinDropTime casts and around the stage conditions. This only works if STAGE_ZERO, STAGE_ONE and STAGE_TWO are 0, 1 and 2. That probably holds, but I still need to check it. A test should insert coins until each stage fires and assert that increnment returns the matching constant and that only STAGE_TWO plays the prize sound.